In the horse dress-up steps, the hand hint that should show where to drag the next part (hair, then horn) often points at the wrong object, because it starts from whatever happens to sit at a fixed child index rather than from the part the player now has to move. This happens in both horse flows. The random voice line during decoration never picks some of the lines in the list. Returning to the eat step also stacks scale animations on the home button. Hints must point at the right part, every line must be able to play, and the button should pulse cleanly.

Right now, when a part snaps into place, the handler turns on `touchEnable` for the next tool and calls `ShowHandTip` starting at `addUI.GetChild(2).position` (or `addUI1.GetChild(2)`). The target is that child's first `CollisionTriggerTool` collider. The old comment assumes that once the fitted tool is destroyed, the next part moves up to index 2. That assumption is wrong. `Destroy` only takes effect at the end of the frame, so the fitted tool is still one of `addUI`'s children when the hint is built. Index 2 can therefore be the part that was just placed, or some other sibling, and the hand slides from the wrong spot to the wrong target.

The handler already holds the right objects, because it enables touch on `horseHairTool`, `horseHornTool`, `horseHairTool1` and `horseHornTool1`. I'll start the hint from each tool's own position and aim it at that tool's own first collider. The alternative the code invites is to keep the index and shift it by one to allow for the pending destroy. That would still break if the hierarchy changed or the destroy timing moved. It would also need its own check in each of the four branches. Naming the tool directly doesn't depend on sibling order at all, so I'll do that in all four places: two in the `addUI` flow and two in the `addUI1` flow. I'll also rewrite the comment so it describes the deferred destroy correctly.

`PlayRandomSounds` uses `UnityEngine.Random.Range(0, 6)`. Because the integer overload leaves out its upper bound, this picks only indices 0 through 5. If `decorationSoundName` holds more than six entries, which seems likely given that the matching code in Level2 talks about seven lines, the later entries can never play. Using `decorationSoundName.Length` as the bound covers every entry, and it keeps working if the list grows or shrinks. Level2 has the same function and gets the same fix, so the two stay in step.

In the eat step, `returnToHome` gets a `DOScale` to 1.2 whose `OnComplete` starts an endless yoyo with `SetLoops(-1)`. If this branch runs more than once, which it probably does on each bite, every run adds another scale tween on top of a yoyo that never ends. The tweens then fight over the button's scale. I'll call `DOKill` on the transform before starting the new tween so only one chain is ever active. Killing without completing means the button starts its new pop from whatever scale it is at. That looks fine for a pulse.

Tests should check three things. First, after the body part is fitted, the hand tip's start position equals `horseHairTool`'s position and its end equals that tool's first collider position, and the same holds for the horn after the hair, in both flows. This must hold even while the fitted tool is still a child in the same frame. Second, the random index stays within the array and can reach its last entry. Third, after the eat branch runs several times, `returnToHome` has a single active tween and not a growing pile of them.